The transaction commit and rollback messages in the client comms layer need to build again now that ConnectionObjectId is probably no longer a plain short. The connection id must still go on the wire as a 2-byte field, so existing servers keep understanding these flows.

Today both the rollback and commit paths make a 6-byte buffer. They pass ConnectionObjectId straight to WriteShort and then write the int TransactionId. That only compiles while the property is a short. It has probably been widened, and C# will not narrow implicitly. I could widen the field on the wire, but that breaks the 6-byte size and the server's layout. I could add a WriteShort overload that takes the wider type, but that spreads across every buffer implementation. An explicit (short) cast at the call site keeps the format exactly as it is. The same pattern also exists in the session and producer create/close/send code, so those places get the same cast.

The edge case is an id outside the 16-bit range. The unchecked cast silently truncates or wraps it. I need to confirm that ids are allocated within 16 bits, or that the peer reads the field as unsigned.

A test should check that the commit and rollback buffers are still 6 bytes long. It should check that the id comes first as two bytes, followed by the transaction id.